This file imports the whole System.Linq namespace for a single call in the status display, which puts its extension methods in scope for the entire file. I want that import gone, with every label and colour the status shows behaving exactly as before.

Right now the activated flag is built by calling Any as an extension method on the result of Lic.LiveLicences(it.Code), with an anonymous delegate that calls Lic.VerifyFile for each path. That one call is probably the only reason the file has using System.Linq, so those extension methods are in scope everywhere in the file. The flag then picks the state text ("l.st.act", "l.st.trial" or "l.st.none") and the colour (Ui.Green, Ui.Amber or Ui.Dim) together with Installer.IsInstalled(it).

I could rewrite the check as a foreach with an early exit. Calling System.Linq.Enumerable.Any as a plain static method is smaller and keeps the same meaning. It still stops at the first match, returns false for an empty sequence, and throws ArgumentNullException on a null source just like the extension call. I still need to confirm that no other Linq method in this file relied on the import, or the build breaks. A test should check that the text and colour come out the same for the activated, trial and none cases.